In CAS, the body hair and eyebrow sheets list each preset of the part the sim is already wearing. Picking a different preset of that worn part does nothing, so the look never changes. Picking another preset should apply it. Re-picking the preset already applied should still add nothing to undo.

The body hair pick handler first records the chosen preset in mCurrentBodyHairPreset. It then gets the worn part with GetWornPart(mActiveBodyHairType) and calls RequestAddCASPart only when the picked part's Key differs from the worn part's Key. That comparison looks at part identity, not the preset. So when the user picks another preset of the same worn part, nothing is requested, and the preset is lost. The eyebrow handler has the same guard. It needs the same fix, so the two sheets behave alike.

I'll keep the Key check so a different part is still added as before. I'll add an else branch: if the picked mPresetString differs from CASModel.GetDesignPreset on the worn part, call RequestCommitPresetToPart. I won't drop the guard and always re-add the part, because the guard exists so that re-clicking the current item doesn't put a duplicate entry in undo history. The new branch keeps that: clicking the preset already worn still requests nothing. A test should set up a worn part with two presets, pick the second preset, and check that RequestCommitPresetToPart is called with the worn part's key and the "Dark" preset string. It should cover both body hair and eyebrows.